Saving a message through the message center's merge path commits its transaction in the finally block, even when the merge throws, so a failed update can be partly committed. The save should commit only on success and roll back on error, keeping message storage consistent.

Right now the method opens a session, begins a transaction, and returns the result of session.Merge(msg) straight away. The commit sits in finally, guarded only by tx being non-null. The catch block only logs ex.Message and rethrows, so when Merge throws, finally still commits whatever the session flushed. A failed save can leave partial changes behind, and the comment there reasons only about the success path. The commit can also fail after the return value has already been taken. That exception then comes out of finally and skips the catch's logging.

I'll keep the merged entity in a local, commit inside the try, and then return it. In the catch, before rethrowing, I'll roll back if tx is non-null. The session still closes in finally. A test should check that a failing merge leaves nothing persisted, and that a successful save is visible from a new session.